Numeric character references whose value does not fit in a single char, such as hex or decimal values above 0xFFFF or negative decimals, currently decode to an unrelated wrapped character. They should yield zero, the same as an unknown or malformed reference, so bad input never becomes the wrong text.

Both numeric branches parse the digits after the prefix with int.Parse, then cast straight to char. One branch parses hex with a NumberStyles value supplied through jydelg.pobmof, whose purpose is unclear. The other parses decimal. Any exception lands in a catch that yields zero, and the comment says out-of-range numbers belong there too. But the cast is unchecked. A value that parses as a valid int but lies outside 0 to 0xFFFF is silently truncated to its low 16 bits. A negative decimal such as "-5" wraps the same way, and a hex value that parses to a negative int probably does too. The comment's promise only holds for overflow of int itself.

The smallest fix is to wrap each cast in checked, so char overflow raises OverflowException into the existing catch. I prefer this to an explicit range test because it reuses the one failure path the comment already describes, and it leaves the in-range results unchanged. Tests should cover hex and decimal references just above 0xFFFF and a negative decimal, each returning zero. They should also confirm that 0xFFFF and ordinary values like 65 still decode.